Two bugs show up on every level. First, a rider on a long correct streak can get far enough ahead that a new cube set is already queued when the answer feedback ends, and the game then spawns yet another set, so one set is left behind unscored. Second, running the question setup again after it has shuffled the questions gives clips to the wrong questions. Each set should be scored exactly once, and each question should keep its own clip.

In each quiz manager (QuizManager, QuizManager4, QuizManagerLevel3), the answer coroutine waits feedbackDuration in real time and then always calls SpawnNextSet. When the bike is fast, the distance trigger may already have queued a set during that wait, so the extra call adds a second set. The fix is to spawn after feedback only when activeCubes is empty and isWaitingForNext is false. That keeps the distance-triggered spawn as the one owner of a next set it has already queued. I am keeping both spawn paths and only guarding the late one, so the slow case still works: when nothing has been queued, feedback still spawns the set.

SetupQuestionData copies a clip from questions[i] into the fresh array by index. After the first call has shuffled questions, index i holds a different question, so the clips move to the wrong questions. Instead I look up the existing slot whose choice1, choice2, choice3 and correctIndex all match, and fall back to index i when there is no match, because the first run still relies on clips set by index in the inspector. In two of the managers, ReplayCurrentQuestionAudio also needs a null check on audioSource.

For tests: fourteen correct answers in a row should each remove exactly three cubes and leave a score of "70". Calling SetupQuestionData again by reflection should keep the sorted list of question-to-clip pairs the same.